The thread-safe event accessors on this feature-layer collection can drop a subscription or an unsubscription when several threads add or remove handlers at once. Their retry loops decide whether the atomic swap succeeded by comparing delegates with the ordinary inequality operator, which checks whether two delegates invoke the same targets and methods, not whether they are the same instance. When the two are equal in that sense but are different instances, the loop stops even though the swap failed. The accessors should retry until their own update has actually been stored, so concurrent handler changes are never silently lost.

Each custom event here (the two mouse events backed by mouseHandler121 and mouseHandler122, the click event on mouseClickHandler6, and the double-click and drag events on clusterableTextPinDoubleClickHandler and clusterableTextPinDragHandler) uses the same lock-free pattern. It reads the field into current, copies it to previous, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store it only if the field still holds previous. CompareExchange returns what the field held, and the loop repeats while current != previous.

The flaw is in that last comparison. Both operands are typed as EventHandler<T>, so != resolves to the overloaded delegate inequality operator, which compares invocation lists, targets and methods by value. CompareExchange compares by reference. The two checks can disagree. Suppose another thread swaps in a delegate that is value-equal to previous but is a different instance, for example after removing and re-adding the same handler, or adding a handler that is already subscribed and then removing one copy. CompareExchange then sees a mismatch, does not store our delegate, and returns that other instance. The loop compares it with previous by value, finds them equal, and exits. The add or remove we meant to make is lost, and nothing signals the failure.

The fix is to make the loop's exit test use the same identity check that CompareExchange uses. Casting both sides to object makes != a reference comparison, which is the smallest change and keeps every accessor's shape as it is. I could write object.ReferenceEquals instead, but the cast is shorter and reads the same at each of the ten sites. Rewriting the accessors around a lock, or relying on compiler-generated field-like events, would also work. That would change the structure of every accessor, though, and is more than this bug needs. A side benefit is that the reference check skips the work the overloaded operator does to walk invocation lists.

I also check the edge cases. When the field is null and previous is null, the reference test still sees them as equal and the loop ends after one successful swap. When Delegate.Combine is given a null value, or Delegate.Remove is asked for a handler that is not present, it probably returns previous itself. In that case CompareExchange writes back the same instance and the loop ends correctly. Removing the last handler leaves null in the field, as the existing comment says, and that path is unaffected. The change does not touch how the handlers are later raised.

The same pattern probably appears in the other collection classes and any hand-written accessors elsewhere in the project. I need to search for CompareExchange loops that compare typed delegates with != and apply the same correction, so the behaviour is consistent everywhere.

For a test, I want a stress case. Many threads concurrently add and remove the same handler instance, and others add distinct handlers. At the end, raising each event should invoke every handler exactly as many times as the net subscriptions predict. A second test checks that subscribing one handler and unsubscribing it leaves the event with no handlers. The race window is narrow, so the stress test has to run enough iterations to have a realistic chance of catching a lost update. It should assert exact invocation counts rather than just whether any handler fires.